Quitting to the menu from the first stage still carries a time into the next run: the timer comes back with the stage-end time instead of zero. Leaving the first stage should clear the time. Leaving the second should restore the first stage's end time.

Right now `exitgame` calls `resume()` and then increments `gamemaster.stage`. Only after that does it reset `Soundtrack.isPlayingSound`, load scene 0 and decide what `movement.TimeCount` becomes. The decision therefore reads the stage after the increment. The `stage == 0` branch can never fire when leaving stage 0, and that exit lands in the second branch, which copies `movement.TimeEndStage`. The existing comment even describes this: 0 on entry becomes 1 and restores the time.

I'll move the increment to the end, after both checks. Then the conditions are judged against the stage being left, which is what they read as. I could instead shift the conditions up by one. That would leave the branches disagreeing with their plain meaning and with the comment, so I prefer moving the increment. The stage still ends up advanced by exactly one, and the sound reset and scene load stay as they are. The else branch's exact condition is probably `stage == 1`, but I still need to check it.

The test that exits from stage 0 should expect stage 1, `isPlayingSound` 0, `TimeCount` 0 and active build index 0.